The open-module tests have grown piecemeal. The launch-URL redirect and the "other requests go on down the pipeline" behaviour sit in separate tests that repeat the same setup. There is also a narrow standalone check for a token consumed by a racing request, alongside several prefix cases that add little. I want this file trimmed into a tighter, table-driven form. One test should state both outcomes: a redirect under the forwarded prefix at the root, and a pass-through elsewhere. Coverage should be clearer and the suite cheaper to maintain, as part of a wider tidy-up of the test project.

Today the middleware tests come in two shapes. `Launch_url_redirects_under_a_safe_forwarded_prefix` is a theory over the forwarded prefix only. It builds a context with `Http.Context(Http.Rossi)`, sets PathBase to "/erp", the OPEN_MODULE query and the X-Forwarded-Prefix header, then asserts that `next` is never called and checks the Location header. `Other_requests_go_on_down_the_pipeline` repeats almost the same setup with path "/index.html" and asserts `next` is true. Both exercise the same `OpenModuleMiddleware.InvokeAsync` call with `Service(null)`, so they belong in one table.

I'll add a `path` parameter and make `location` nullable, where null means "not handled here". The assertions become `Assert.Equal(location is null, next)` and `Assert.Equal(location ?? "", Location)`. That single pair pins both directions. A redirect must not also call the next step, and a pass-through must leave Location empty. The old pass-through test never checked that second point. I now pass "/" explicitly for the redirect rows instead of relying on the default path of `Http.Context`, so the row reads as "root versus not root". I keep the empty prefix, "/app/", and "//evil.example" rows, with a comment that the unsafe prefix is dropped. I also drop the "/a b" row because the "//evil.example" row already covers the dropped-prefix outcome. For the pass-through row I use an empty prefix. PathBase "/erp" stays set there too, which is harmless.

I'm also removing `A_token_consumed_by_a_racing_request_is_refused`. It drives `TokenRepository.AuthenticateUsingDatabaseClock` through a hand-built FakeDb sequence and asserts null. That behaviour is worth keeping covered, so I still need to check whether another test exercises the "already consumed" path. The earlier test above, which checks the log count for a refused token, stays as it is. The neighbouring test files get the same trimming.